Several catch blocks in this EFatura class call ToString() on an exception's Message before showing it in a MessageBox. Message is already a string, so the call is redundant. It adds noise, and code-analysis tools flag it. I want these error-reporting spots cleaned up so they pass the exception text directly. What the user sees must not change: the same captions, the same prefixes such as "sonGibKaldigiSira Hatası" and "tablodanKolonOku KODU Hatası", and the same concatenated details. The goal is tidier, more uniform code with identical runtime behaviour.

The class has a series of catch blocks that all follow the same pattern. Some close the connection with conn.Close(). Several set a fallback value for sonuc, either 1 or an empty string. Then they show a MessageBox built from the exception's Message. Three of them sit behind a mesajCiksinmi check. The one that reports Excel creation errors just shows Ex.Message with the caption "Excel Olusturma Hatası". Every one of them writes Message.ToString(), and the exception variable goes by several names: xx, Ex, xhx.

Exception.Message is a string property. Calling ToString() on a string returns the same text, so the call is pure redundancy. It is harmless when Message is non-null, which is what normally happens. Some analysers still report it, and it makes the handlers look like they are converting something when they aren't. I'm not hunting a bug here. This is consistency and readability work.

The fix is to drop the trailing ToString() and pass Message straight to MessageBox.Show or into the concatenation. I considered going further: pulling these near-identical catch bodies into a shared helper, or switching to string interpolation. I'm not doing either. Both would widen the change and risk altering the exact message text, and the request is only to remove the redundant conversion. I'm leaving the concatenation order, the spaces in the literals, the "...:::Bilgi:::..." caption, the conn.Close() calls and the sonuc assignments exactly as they are.

There is one edge case. If Message were ever null, the old code would throw a NullReferenceException from inside the catch block, and the new code would pass null or concatenate it as empty. For the standalone MessageBox.Show(xx.Message, ...) calls, null text would just show an empty box rather than crashing. Message is probably never null for the framework exceptions involved, so in practice the behaviour is identical. Nothing else in the file needs to change for this, though I may still check other files in the project for the same pattern. A test, if any, should trigger one of these failures and confirm the displayed string still matches the expected prefix plus the exception text. I'd include a tablodanKolonOku failure, where kolon, tabloAdi and whereCumlesi are joined with the message, and check that the return value stays empty.